The AttachFileForm constructor calls its project-id parameter mBlScreenMode. That name suggests a display mode, yet the value is stored as projectId. Callers and maintainers reading the signature are misled about what to pass. The parameter should be named for what it is, a project id.

Today the AttachFileForm constructor takes (bool ReadWriteAttr, int mBlScreenMode, TreeList tlSystem, TreeList tlOrg). Its body copies mBlScreenMode straight into projectId, and its own comment says the int is kept as projectId and nothing validates it. The name reads like a screen-mode switch, so the signature contradicts what the code does. The sibling attachment forms are being cleaned up in the same way. AttachFileForm2 moves from pjid to id, and ProjectAttachmentForm from @as to id. In AttachmentEditorForm3 the field displayMode becomes projectId. I want this one to match, so I am renaming the parameter to id.

This is a rename of one parameter only. Behaviour stays the same: projectId gets the same value, and the source and target trees are set as before. Only the name changes, so positional callers need nothing. Any call that passes the argument by name, as mBlScreenMode:, still has to be checked and updated, because it would stop compiling. Nothing new needs testing. An existing or simple test can still pin down that the int passed in ends up in projectId.